Booting the game host several times in one test process leaks state from earlier boots. Handlers that destroyed objects from a previous run left on static events still fire. An alert left on screen by one test also shows up in the next test's boot, along with its button handlers. Each boot should behave like a fresh process, so tests such as the back-key, purchase and service tests stay independent whatever order they run in.

The boot today creates the data directory, calls EngineHost.Reset with the full path, registers the scenes and builds the Assets object. The reset destroys the previous run's objects, but static delegate fields in the game assembly and in the host assembly keep their invocation lists. A handler whose target is a destroyed UnityEngine.Object still sits on those events and fires in the next test. The same goes for an alert still open from the previous test: EtceteraAndroid.ShownAlert stays set, and the alert-button event on EtceteraAndroidManager still holds the old listeners.

I don't want to reset each known event by hand, because the game has many of them and I would miss some. So right after the reset I scan both assemblies by reflection for static delegate fields that are not init-only, not literal and not null, skipping open generic types. For each one I keep only the delegates whose target is not a UnityEngine.Object, or is one that still compares non-null. Delegates with static or plain C# targets survive. Then I combine the survivors back into the field. The private alertButtonClickedEvent field is not caught by that filter: its handlers might still be alive, but they belong to an alert the new run never raised. So if an alert is showing, I set that field to null before answering the alert with null, which keeps the old handlers from firing. Tests should show that a test that leaves an alert open does not carry it into the next boot. They should also show that analytics and back-key behaviour repeat cleanly across repeated boots.